The confirm popup's button labels are translated by the scene builder while it builds the scene. Other labels should instead be translated by the script that owns them, the way a real scene works. Today the Confirm button in the exit-confirmation popup is not translated by ConfirmPopup itself. It should show "확인" when the game asks whether to quit.

Right now the GameScene builder adds ConfirmPopup to PopupConfirm and sets its message label. It writes Locale.Text("Confirm") and Locale.Text("Cancel") into the button labels, and only after that marks the popup inactive. So the builder does the translating, which a real scene file never would. I want the labels to hold the raw English keys and ConfirmPopup to translate them itself. Its new Awake sets the Confirm label through Locale.Text. Cancel keeps the scene text because it probably has no translation. That Awake reads the message field, so ordering matters. I make the popup inactive first and then add the component and assign message. Awake is then deferred until the popup first opens, when the fields are filled, just as with a serialized scene.

The same pattern applies to PopupUpgrade, PvPMenuItem, UIManager's daily quest and the Inventory buttons. A test should open the quit popup with Escape and check that the Confirm label reads "확인".